Two resource loads go wrong when an AssetBundle is present. An async load of a single asset returns null when the bundle request finds nothing, instead of falling back to the Resources folder. A load-all for a directory pulls in every asset in the bundle, not just the ones under the requested path. Both should behave like the Resources equivalents.

In the async path, when the request is an AssetBundleRequest the code simply takes its asset. If the bundle does not contain that asset, the result is null and the caller gets nothing, even though Resources may still hold it. I'll fall back to Resources.LoadAsync with the same path and systemTypeInstance, yielding false until it is done, as the surrounding coroutine does. In the load-all path, ab.LoadAllAssets() ignores path entirely, so the merge with Resources.LoadAll(path) mixes in unrelated assets.

Instead I'll filter ab.GetAllAssetNames() by a prefix built from the path. I normalize backslashes, trim the trailing slash and lowercase it, because bundle asset names are probably lowercase full project paths. Paths under "csv" map to "assets/csv/resources/", everything else maps to "assets/resources/". That mapping is an assumption about the project layout that I still need to confirm. The trailing slash keeps "foo" from matching "foobar". The name-clash dedupe stays as it is. Tests should cover a missing bundle asset falling back to Resources, a directory load returning only that directory's bundle assets, and a csv subpath.